The soil probe parameter for the 0.005–0.01 mm grain-size fraction is named as if it covered 0.05–0.01 mm. The name should match the fraction it stands for, so readers of the report code are not misled about which size range is checked.

In the calculated report, each soil probe is checked against `Ige.ExcludedProbeParamsColl.GetParamState` for several grain-size parameters. The check for the fraction right after `DiameterLess0005` uses `SoilProbeParams.DiameterFrom005To001`. Judging by its neighbours, `DiameterLess0005` and `DiameterFrom001To005`, this fraction is 0.005 to 0.01 mm, so its name drops a zero. The behaviour is correct, but the name is misleading. I rename the enum member to `DiameterFrom0005To001`. I prefer a real rename to a comment or an alias, because an alias would leave two names for one value.

Every use of the member has to follow, including here. The enum definition and any other references elsewhere still need a look so that nothing still refers to the old name. The compiler will catch any that are missed. Since only the name changes, the underlying value should stay the same, so stored exclusion states should still map to the same parameter. A test should confirm that excluding this fraction still sets the expected flag on `dataInfo`. Two different checks set the same flag, `IsExludedDiameterFrom005To0005`; that still needs a look on its own, as a separate question.